The out-of-battle healing math has no test around it. A wrestler's heal should cost whole health packs to cover the missing health, plus one extra cost for an injury at zero health. Only the packs the player does not already own should need buying. Without coverage, a rounding or off-by-one change could silently misprice heals in the shop. The ask is a regression test that pins down these rules.

HealingManager exposes GetTotalNumHealthPacksRequiredForFullHP and GetNumHealthPacksNeedingToBePurchasedForFullHP. I want a test in AbilityTests that fixes their behaviour without touching production code. I'll go to the front end with GameRun.ToFrontEnd, take the first wrestler from PreMatchController.BuildDefaultTeam(1), and set its current HP directly with SetCurrentHP. The boundaries worth checking are full health, which should cost zero packs, and one point missing, which should cost exactly one pack. That second case shows partial packs round up instead of down.

For the injury case I set HP to zero. Rather than hardcode a number, I build the expected count from MiscParams: HealthPackRemoveInjuryCost plus the ceiling of (HP + 1) over HealthPackHealAmount. The "+1" mirrors how I expect the missing amount to be counted at zero, and it probably needs confirming against the manager. Then I check the purchase count. Owning one pack should leave packs − 1 to buy. Owning more than enough, packs + 1, should clamp to zero, not go negative.